Saving a report builds the file in a roundabout way: a generic XML dump of the report object is written first, then re-read and converted by hand into the report layout. The converted output can drift from what the report component itself writes, and images do not reliably come out as the canvas showed them. I want the saved file to be the report's own native format with images embedded. I also want the "unsaved changes?" check to compare against exactly the same text a save produces, so it never prompts wrongly right after a save or load.

Right now `SaveReportAsXml` writes `ReportCurrent` through a static `XmlSerializer` (`xmlFlexReportSerializer`). That output is only a temporary shape. It reloads the file as an `XDocument` and passes it through `GetReportString` to turn it into the report's own XML. `ModifyReportString` then runs a second time, which the existing comment says is harmless because its edits are idempotent. The dirty check near the bottom of the file copies this: it serializes `GetReportByInkcanvas()` into an `XDocument` with the same serializer and calls `GetReportString`. Images are built by turning the bitmap into a base64 string and assigning it straight to `imageField.Picture`. The report model probably expects raw bytes there, which would explain why images come out wrong.

The cleaner route is to let `FlexReport` write itself. `ReportCurrent.Save(path, true)` embeds images and produces the native layout, so the hand conversion is no longer needed. The file can be reloaded, run once through `ModifyReportString` and written back. That keeps the cleanup step without adding a second layout of my own. In the image code, I decode the base64 with `Convert.FromBase64String` before assigning to `Picture`, because the field takes bytes. Once nothing in the save path uses the static serializer, I drop it. `CreateSerializerXMLFlexReport` and `GetReportString` may then be unused, and I still need to check that.

The dirty check has to produce the same text as a save, or it will flag false differences. So it uses `report.Save(stream, true, true)` into a `MemoryStream` and applies `ModifyReportString` once. Saving may close the stream, so I read from a new stream over `stream.ToArray()` instead of rewinding the original. The old comment in the text-box branch said that when a section had no field of a given kind, that element was left out and got an empty fragment from `GetReportString`. With that conversion gone, I need to check that `Save` handles sections without a field of some kind in an acceptable way, and then drop the comment.

A test should save a canvas holding a text box and an image, reload it, and confirm the image bytes match the bitmap. Straight after saving or loading, the dirty check should report no changes. A canvas with no text fields should save and reload without errors.